The feature collection in FenteDor.Forms.StaticData repeats a check for a missing backing set in its add and contains methods. The set is always created along with the instance, so the check never fires. It clutters the code and suggests a null state that cannot occur. The collection should rely on the set it already has and behave exactly as it does today.

Right now `Add(Feature)` and the bulk add that calls `_data.AddMany( items )` each check whether `_data` is null and create a new `Set<Feature>( Feature.Comparer )` if so. Both `Contains` overloads return false when `_data` is null. The existing comment already says the set is created with the instance, so an instance that never had Add called is just empty. The null branches are dead code, and that comment only explains them away. I'm dropping the guards and the comment instead of keeping the lazy creation, because two ways of creating the same set is misleading. An empty set already answers false for `Contains( feature )`, and an empty intersection has Count 0 for the set overload.

This is only safe if nothing ever sets `_data` to null, for example in a clear, reset or serialization path. I still need to confirm that across the whole class, and possibly make the field readonly if nothing reassigns it. The frozen check and the None check after the merge stay as they are. A test should cover a fresh instance: both `Contains` overloads return false, and a first `Add` works without an exception.